The application settings class pre-fills the device FTP and TCP ports, the FTP users and passwords, the firmware update server address and the text assistant endpoint, model and API key with built-in values, even though every one of them is marked required. As a result, a missing or misspelled configuration entry goes unnoticed and the app quietly runs against those built-in values. These values should come only from configuration, so that a missing entry is caught.

Today each of these properties carries the [Required] attribute and also an initializer, for example DeviceFtpPort = 2121, DeviceStandardFtpUser = "operator" and TextAssistantEndpoint pointing at a local address. When the binder finds no key for one of them, the initializer stays in place, so the required check has a value to approve and never fires. The attribute promises a check that cannot fail, and device credentials and endpoints are fixed in code instead of living in configuration. I am removing the initializers rather than the attributes. With the strings left null when unbound, a missing key fails validation at startup, the way RemoteWorkspacePath already behaves.

The two int ports are a weaker case. [Required] does not reject a non-nullable int, so a missing DeviceTcpPort or DeviceFtpPort binds to 0 and passes. That needs a separate look, for example a range check or a nullable type. Because the values no longer live in code, every real configuration source, such as the settings file and any deployment overrides, probably has to supply them, and I still need to check that. A test should bind a configuration that lacks one of the string keys and expect validation to fail, and bind a complete configuration and expect every value to come through unchanged.